The generated override of GetCollectionsThatMayHaveChildrenOfType still declares its return element type as ServiceStudio.Metadata.CollectionMetadata. Collection metadata now lives in ServiceStudio.Model, so this override no longer lines up with the rest of the model code. It needs to return the current type so the project builds consistently.

This override is sealed and marked DebuggerNonUserCode. It yields collection metadata for the element type asked for, and every branch tests the type with == rather than assignability. Its signature names ServiceStudio.Metadata.CollectionMetadata in full. Sibling code is being moved to ServiceStudio.Model.CollectionMetadata and ServiceStudio.Model.PropertyMetadata. That includes another override of this same method, the CollectionsMetadataForType and AllCollectionsMetadata helpers, and the Properties pairs. New classes such as AttributeMappingSource declare their CollectionMetadata fields from inside ServiceStudio.Model. Once the base method's return type moves, this override will probably fail to compile with a mismatched signature.

The smallest fix is to change only the fully qualified return type. The body stays as it is, including the exact-type == branches and their yield order. I keep the global:: qualification, in line with the rest of this file, rather than relying on using directives. I still need to check that the base declaration and every other override now use the ServiceStudio.Model type. A test should pin down that the yielded collections and their order are unchanged for each listed type, and that an unlisted subclass still falls through as before.